The filter test that builds the `axiom_dishqc_DQC` float column is fragile. It turns each value into text and parses it back, and that can fail or give wrong numbers when the machine's culture is not English. I want the test to pass the same way on any locale.

Right now the test builds the `FloatColumn` values by calling `ToString()` on each element of `dqcText` and then `float.Parse` with `InvariantCulture`. The formatting step uses the current culture, but the parsing step assumes invariant. On a locale with a comma decimal separator, "0.85" comes out as "0,85". That then fails to parse or parses to a very different number. The column values, and so the `GreaterOrEqual` 0.8 / `Less` 0.9 filter results, would depend on where the test runs. Even on a matching culture, the text round-trip adds nothing.

The values in `dqcText` are probably already floats, so I can hand them straight to the column with `Cast<float>()` and drop the string conversion. Passing a culture to `ToString` would also fix it, but it keeps a pointless detour. The catch is that `Cast<float>` only unboxes real floats. If any element is a double or a string, it throws `InvalidCastException`, so I need to check how `dqcText` is filled before relying on this. The test should keep asserting the same filtered rows for the 0.8–0.9 range.